When the room owner chooses the random map option in the little room, nothing stores a concrete map for the room. Players never agree on which map will load. Random selection should produce one real map that every player in the room uses. Separately, leaving a room should not fail when the local player has no seat position set.

Right now OnMapSelct sends the ChangeMap RPC first and only writes room custom properties when _num is not 0. For the random choice (0), ChangeMap updates the UI but leaves PlayerInfo.mapNum alone. No "MapNum" is published either, so each client keeps whatever map number it had before. My plan is to have the selecting client pick the map itself with UnityEngine.Random.Range(1, 10), which gives 1 through 9. It stores the result in PlayerInfo.mapNum and writes "MapNum" with "IsRandom" set to true into the room properties. ChangeMap, when it gets 0, then reads "MapNum" back from PhotonNetwork.room.customProperties. That makes the room properties the single source of truth. If each client rolled its own number, players would diverge.

The order matters. The properties have to be set before the RPC, so I move the RPC call to the end and add a comment explaining why. Whether remote clients really see the updated properties before the RPC arrives is a Photon delivery question I still need to check. If not, the cast in ChangeMap could hit a stale value or a missing key.

In LeaveRoomReset the code casts the "position" player property to int, and that fails when the property isn't set. I'll guard the cast with an `is int` check. A test should confirm that all clients end up with the same mapNum in the range 1–9 after a random pick. It should also confirm that leaving a room without a position set doesn't throw.